The pause screen passes bare numbers (-3 and -4) to UpMessageDisplay.UI_Click when asking for the add-gold and add-money actions. These values silently duplicate codes defined privately in UpMessageDisplay, so if those codes ever change the pause buttons will quietly open the wrong thing. Both places should share one definition.

In PauseControler, the two else branches call commonUIBackgrond.GetComponent<UpMessageDisplay>().UI_Click(-3) and UI_Click(-4). Those literals line up with ADDGOLD = -3 and ADDMONEY = -4 in UpMessageDisplay, but the constants are private there, so the pause code had no choice but to copy the numbers. That is a hidden coupling: nothing ties the caller to the callee's meaning of the code.

I'll make ADDGOLD and ADDMONEY public in UpMessageDisplay and reference UpMessageDisplay.ADDGOLD and UpMessageDisplay.ADDMONEY from the pause code. The values stay -3 and -4, so behaviour is unchanged. SETTING and ADDEXP can stay private because nothing here needs them, though other callers that pass literal negative codes probably deserve the same treatment and should be checked. A test should confirm that each of the two pause paths still reaches UI_Click with the gold code and the money code respectively.